The grid's XML layout loader stores many settings in private fields with generic names such as numbered option flags, an option value, an option count, a mode, a style, a kind, a range and a byte. From these names a reader cannot tell which grid property each one backs, so mistakes in the loader are hard to spot and the fields are easy to confuse elsewhere. The loader should assign to fields whose names say what they hold. Chart setup during load should go through the grid's `Chart(row, col)` accessor, as the rendering code does. Loading behaviour must stay exactly the same.

The loader walks the XML nodes and, for each recognised element name, parses the inner text into a grid field. Element names are compared against entries fetched through StringTable.GetString. I will not read those entries. I will rely only on which field each branch already writes, and keep the same key in the same branch. Many branches write fields named _optionFlag1 through _optionFlag8, _optionValue, _optionCount, _optionMode, _optionStyle, _optionKind, _optionRange and _optionByte. Each field's declaration and its other uses should show which property it backs. From those I get the names: _readOnly, _cellBorderStyle, _maxUndoSteps, _scrollMode, _showFocusRect, _showScrollTips, _allowUserPaste, _dragMode, _selectionMode, _allowUserSort, _extendLastColumn, _allowUserResizing, _errorMode, _hideSelection and _gridLineMode.

This is a pure rename. Every expression stays as it is. That includes the Math.Max(0.0, …) clamp on the undo count and the check that only takes the error value when Val is at least 2 and at most 15. It also covers the ChooseInt mapping to 0 or 1 for the grid-line byte, and the 1/2/3 values for drag mode. The cell-border branch sets 1 for both of its matching cases. I keep that as it is, since changing values is outside this task. Renaming through the IDE's symbol refactor, not by hand, makes sure the declarations and every reader in the other partial files move together. A leftover old name would simply fail to compile, which is the check I want.

The chart block calls GetChart(rowIndex, colIndex) over and over after AddChart. The drawing code is also moving to Chart(row, col), and is pairing it with LoadChartData in place of PrepareChart. So the loader should use the same accessor and there is a single way to reach a cell's chart. Inside the chart block, `SelraVex.Chart.AxesLabelsEnum` and `SelraVex.Chart.ChartTypeEnum` are already fully qualified, so they are fine. The PlotBy line uses a bare `Chart.PlotTypeEnum`. Once a member named Chart exists on the class, I need to confirm that this still binds to the Chart type and not the member. If not, it needs the `SelraVex.` prefix like its neighbours.

After the cells are read and before the merged ranges are replayed, the loader calls ResetCellHandles. The routine that sets up single-cell merge state before the loop loads each merged range's top-left cell with LoadCellData and marks it with flag 128 is DoInitSinglCellMerge. I will point the call there. I still need to check that it does everything ResetCellHandles did at that point, or that ResetCellHandles is simply the old name for it. If it is not the same routine, dropping the old call could leave stale handles.

Other places move along with this. The clip-region code for panes 5 and 6, in two drawing files, now clamps the bottom to TotalHeight instead of _footerBottom. I should check that TotalHeight gives the value those panes need. The demo forms use the current enum member names: LineStyleEnum.None, CellTypeEnum.DefaultType, MaskEnum.DefaultMask, AlignmentEnum.CenterCenter, FocusRectEnum.None, and EdgeEnum.Outside Or EdgeEnum.Inside in place of AllEdges. Two of those edits also change behaviour. frmDemo11's focus rectangle moves from FullCell to None. The border edge mask is also different and is worth a glance to confirm the drawn edges match.

For tests, a round trip is the right fixture. I build a layout XML that sets every one of these elements to a non-default value, load it, and compare each public property with a baseline taken before the rename. I also load a chart element with series colours and check SetDataSource, ChartType, PlotBy and the series colours on Chart(row, col). Finally, I load a merged range and check the merged cell's flags. The error-mode element should be tested at 1, 2, 15 and 16 so the bounds stay as they were.